When a report with a right-to-left paragraph aligned to its right margin (\rtlpar\qr) is exported to RTF, the alignment comes out flipped. The designer and the exported RTF should agree, so that a report survives an RTF round trip with its paragraph alignment intact.

Today addParAlignment writes \ql for an RSTextAlign that is left and \qr for one that is right, and it ignores the paragraph's direction. On import, RtfDocumentToEVReportConverter.convertAlign probably reads \qr on an \rtlpar paragraph as the paragraph's start, which the model stores as left. Writing that straight back emits \ql, so the exported file no longer shows the layout the designer shows. I'd rather mirror the import rule at the point of writing than change the model's notion of left and right. Changing the model would ripple into rendering. So for a paragraph whose getDirection().isRightToLeft() is true, I swap ql and qr. Center and justify stay as they are.

The test opens a report from "\rtlpar\qr Rtl", converts it with tryConvertReportToRtf, writes it with generateRtfFile, and reads the bytes back as ASCII. It should pin that \qr comes out, followed by any number of other control words and then \rtlpar before the text "Rtl". That allows for whatever the writer puts in between without relying on their exact order.